When the app reads back the instrument's LAN control settings (the SYST:COMM:LAN:CONT? and SYST:COMM:LAN:CONT:PREP? queries), the returned text keeps the surrounding double quotes. That makes the values display wrongly and fail comparisons. The readback should be the bare value without quotes.

Both query helpers send their command through Program.form_Interface.SendQueryMsg with a 1000 timeout. On success they copy form_Interface.rcvMsg into rcvMsg after stripping spaces with Replace(" ", ""). The instrument probably answers these queries with a quoted string. The quotes therefore survive into rcvMsg, and anything that shows or parses the value gets a literal quote at each end.

My fix is to add Trim('"') after the space removal in both helpers, so only quotes at the start and end are dropped. I'm not doing a global Replace of quote characters, because a quote inside the value probably should not be touched. Spaces are still removed first, so a space before or after a quote no longer blocks the trim. The failure branch stays as it is. Callers that currently strip quotes themselves, or that write the value back with its own quoting, still need a look so the quotes are not handled twice. A test should check that a quoted reply comes back bare from both queries and that an unquoted reply comes back unchanged.